In the timeline view's date/time interval, when the offset is non-negative, a slot that starts after the previous logical end snaps back to end at the previous logical end. It should end at the current logical end instead. Separately, copying an interval's settings from another one keeps the standard time zone name but not the time zone itself, so copies can behave differently from their source.

In the non-negative offset branch, both cases compute overrideResult as prevLogicalEnd minus intervalSpan: a slot whose intervalStart is before logicalStart, and a slot whose start is past prevLogicalEnd. The first case is right, because that slot belongs to the previous logical period. The second is a copy-paste error. A slot that begins after the previous period has ended falls in the current period, so it should end at logicalEnd minus intervalSpan. I'm changing only that assignment and rewording the comment so it no longer says both cases go to the previous end. I'm leaving the condition order and the negative-offset branch as they are. A test should check a slot just after prevLogicalEnd lands ending at logicalEnd, and one before logicalStart still ends at prevLogicalEnd.

InitializeFrom sets timeZoneInfoStandardName from source.timeZoneInfo when one exists, but never assigns timeZoneInfo itself. A copy therefore probably falls back to resolving by name, or to no zone. I'll assign source.timeZoneInfo directly before NotifyPropChange. A test should confirm that a copied interval carries the same timeZoneInfo and name as its source.